The host's Click command falls back to a shown object with the given name when no labelled button matches. Today it also picks objects that only take pointer presses, and it sends them a press before the click. That fires down-handlers the scripted click should not touch and makes results differ from a plain click. Click should act only on objects that take clicks, and deliver just the click.

Right now `Click` first looks for a visible `Button` with the label. If there is none, it searches the visible windows for a shown GameObject with that name whose `IEventSystemHandler` components include either an `IPointerClickHandler` or an `IPointerDownHandler`. It then calls `OnPointerDown` on every down-handler, then `OnPointerClick` on every click-handler, with the same `click` event data, and ticks three times. The `IPointerDownHandler` match means an object with only a down-handler counts as clickable. On objects that have both handlers, the down logic runs as well, so the outcome differs from a click-only path. That was probably a workaround for something that now reacts to clicks directly; I expect the other files change to match.

I'll narrow the match to `go.GetComponents<IPointerClickHandler>().Length > 0`, drop the down loop, and update the summary comment. An object that has only a down-handler now returns "No visible button: " plus the label instead of being pressed. A test should check that a shown click-handler object gets exactly one `OnPointerClick` and no `OnPointerDown`. It should also check that a down-only object gives the "No visible button" message.